After a failed load of leaf-entity compliance statuses, calling Load again with the same baselines does not query the server again. It only refilters the stale cached data, so the user cannot recover from a transient failure without forcing a reload. A retry after failure should always go back to the server.

Load starts by switching LoaderStatus to Loading through OnStatusChangedOrDataUpdated whenever the status is not already Loading. Only after that does it decide whether to query the server. That decision checks whether the baselines changed, whether reloadCOllection is set, or whether LoaderStatus == LoaderStatus.Failed. By then the status has probably already been overwritten with Loading, so the Failed branch of the comment's stated rule ("the last load failed") cannot fire. The cached path is taken instead.

I could move the status update below the check, but listeners likely expect Loading to be raised immediately. So I'll capture the failed state in a local at the top of Load, before the status changes, and use it in the condition. Nothing else needs to change. A test should fail a load, then call Load with equivalent baselines and reloadCOllection false, and verify the server is queried. A second call after a successful load should still use the cache.